Model objects in the Personnel History and Storage models (for example ADDITIONAL) come back from a DataContract round trip with their modify flags altered. A field that was never changed, or whose flag was cleared, can arrive marked as modified. This happens because its value setter runs during reading and sets the flag again. Downstream code that relies on these flags to decide which columns to write then touches columns it should not. After deserialization, each modify flag should match the value that was serialized.

Each data property setter, such as STAFF_ID, OPERATE_ID, OPERATE_NAME or OPERATE_DATE on ADDITIONAL, compares the incoming value with the backing field. When they differ, it assigns the value and sets the matching _Modify_ flag to true. The flags are data members too. Members are read back in name order, so a flag can be restored first and then overwritten by the setter of its own value, because that value differs from the default. The serialized flag state is lost.

I considered dropping the setters from serialization by marking the backing fields instead. That would touch every member and change the contract. It is less invasive to add a private _deserializing field. OnDeserializing sets it to true and OnDeserialized sets it back to false. The setters skip setting the flag while it is true, and the value assignment is unchanged. Outside deserialization, the setter behaves exactly as before. The same pattern has to go into every model class with this setter shape: FAMILY, ASSESSMENT, FILESINFO, ATTACHMENT, HEALTH in the Storage namespace, and probably others. I still need to check each one for setters I might miss.

A test should set one field, clear another's flag, round-trip the object through a DataContractSerializer, and assert that every flag and value matches. A second test should confirm that a setter called after deserialization still raises its flag.